Diagram nodes choose their palette icon by bare integer indices (10 for computers, 9 for operators, 6 for schedules, and so on) scattered across the admin diagram code. Make each icon choice readable by name, so anyone reading or editing the code can tell which image a node gets, and reordering the image list is less likely to silently break icons.

Right now AddNode builds a computer node with MakeIconicNode and a literal 10 as the image index. Sibling code does the same with 9 for operators, 6 for schedules, 11 for computer groups and 8 for parameter groups. GetDependsImageIndex returns 1, 12 or 13 depending on the dependency type, and its summary comment just lists those numbers. None of these literals says what image it means, so the meaning lives only in the image list's order. I'll use a named Images enumeration and cast each member to int at the call site. That leaves MakeIconicNode's int parameter alone, so nothing else has to change signature.

Every enum member must keep the exact value of the literal it replaces: Computer 10, Operator 9, Schedule 6, ComputerGroup 11, ParameterGroup 8, DependencyFileExists 1, DependencyFileWatch 12, DependencyObjectToObject 13. If any value differs, the node quietly shows the wrong icon. GetDependsImageIndex keeps its fallback, where unknown types get the file-exists image. I still need to search the rest of the project for other literal indices passed to MakeIconicNode. A useful test asserts that each node kind, including each dependency type and the fallback, still resolves to the same index as before.